The module startup and shutdown code, and the tests that check it, refer to the state flags, counters and exit-handler bounds by short names that say nothing: xx, xy, xz, ya, yd, yi, yk, yl, qd, and helper routines such as bdc, bdd, bdg, bdu and bdx. Anyone reading the startup tests or the exit and unload paths has to work out from context which flag means per-process, per-appdomain or native initialisation. These members should have descriptive names everywhere they are used, and the behaviour must stay exactly the same, so that the lifecycle code and its tests read clearly.

The Module1 startup and shutdown code keeps its state in static fields whose names say nothing about their purpose. From how they are used, xx is cleared in ExitCallback and tested in CanUninitialize next to the check for per-process initialisers, so it marks per-process initialisation. xy is what ReadDomainFlag returns and what StartAgain resets before calling ModuleStart again, so it is the per-appdomain flag. xz goes with the native-initialiser check. yd guards the call to _cexit. ya is the domain count that DomainUnload decrements with Interlocked. yi is the facet list that CleanupFacets sets to null. yk and yl are the begin and end pointers of the module's own exit table, the counterpart of __onexitbegin_app_domain and __onexitend_app_domain.

Nothing here is broken. The problem is readability. The test file checks these fields directly, for example asserting that xx && xy && xz hold after startup, and that line cannot be understood without tracing each field back. The doc comment on ExitCallback even has to say "the flag yd" to explain what it is doing. I want every one of these fields, and the helper routines next to them, to carry a name that states its role.

I will rename rather than wrap them in accessors or add comments. Accessors would add an extra layer for no gain, and comments go stale. I will pick names close to the CRT names the file already uses, __onexitbegin_app_domain and __native_startup_state, so the code reads consistently: initializedPerProcess, initializedPerAppDomain, initializedNative, initializedNativeFromCctor, appDomainCount, facetList, and __onexitbegin_m and __onexitend_m. The helpers become HasPerProcessInitializers, HasNativeInitializers, DefaultDomainInitialize, InitializeModule and DefaultDomainUninitialize. qd, which is written into the filebuf at offset 76, becomes filebufInitialState.

Because fields are passed by ref to Interlocked.Increment and Interlocked.Decrement, and some tests use fixed blocks, each rename has to be an exact symbol rename and not a change to a property. Otherwise `ref Module1.appDomainCount` stops compiling. The doc comment on ExitCallback and the comment in DomainUnload also mention the old names, so I have to update that prose as well. Every other file that refers to these members probably needs the same edits, and I will let the compiler find any I miss.

Logic and order stay exactly as they are. ExitCallback still calls _exit_callback, clears the per-process flag, runs _cexit only when the cctor flag is set and then clears it, and finally clears the native flag. DomainUnload still exchanges on uninitialized, decrements the domain count, runs the app exit callbacks, and runs the native shutdown only for the last domain. CanUninitialize keeps its two-branch condition, with the native branch still also requiring __native_startup_state to be __uninitialized.

The existing tests are the check that nothing changed. After startup, initialized is 1 and all three flags and the lock are set, there are 3 slots in the module exit table and 1 in the appdomain table. The first call to DomainUnload clears the facet list, and calling it a second time leaves the domain count unchanged. A failing appdomain initialiser throws ModuleLoadException with the same message. I will only update the names in these tests, not their expected values, so if they pass, the rename preserved the behaviour.